Thrown pulse grenades and mini grenades currently explode the moment they are thrown. Their fuse is effectively zero, so a grenade goes off on its first update right beside the thrower. That defeats the point of throwing it. A thrown grenade should stay live in the world until the player sets it off with a right-click. If left alone, it should go off by itself once its fuse runs out. The away-team grenade test should reflect this.

In PLGrenadeInstance every instance compares Lifetime against MaxLifetime on its own timer and calls Explode() once Lifetime exceeds MaxLifetime. Nothing in the pulse or mini grenade Start methods sets MaxLifetime, so it stays at 0. The existing comment says this plainly: with MaxLifetime left at 0 the grenade explodes on the first Update. That is why the current test can assert that no PLPulseGrenadeInstance remains right after the click. I could hard-code a nonzero default in the base class. Instead I'll give each grenade its own fuse in its Start, next to its ambient sound event and (for the mini grenade) its m_UpdateTimingFactor. That keeps the base class generic and lets grenade types differ later. Both get 10f for now, and the base-class comment changes to say that each grenade sets its fuse in Start.

The test needs to pin down both paths. For the pulse grenade, it should check that after the click and about 60 frames the instance still exists and the system console's health is unchanged. A right-click (Mouse1) should then remove the instance and damage the console. That relies on the right-click detonation already working, which probably still needs a look. For the mini grenade, the test gives the pawn one in slot 5 and throws it. It then checks that the instance exists after 60 frames and steps until it disappears on its own, within a generous bound. The console's health must drop. One edge case: the mini grenade's 1.5 update timing factor may change how fast Lifetime grows, so I'll use a wide step limit rather than an exact frame count.